Several spots in the game code are noisier than they need to be. Callbacks are wrapped in explicit delegate constructors, boolean comparisons are run through "? true : false", and values get casts to types they already widen to. None of this changes behaviour, but it makes the character toggle, the ad-prompt setup and the analytics logging harder to read and review. I want these spots simplified into idiomatic C#, with gameplay, ad callbacks, event subscription and logged analytics values all left exactly as they are.

In GameManagement, `failed`, `skipEvent` and `reviveEvent` are each built with `new Action(...)`. A plain method-group assignment compiles to the same delegate. Because the fields are still assigned once, the comment's point that the same instances go to ShowReward on every ad prompt still holds.

The character toggle passes `character == Character.FireBoy ? true : false` to `SetActive` and `SwitchController`. The comparison is already a bool, so I pass it directly. The `ChangeEnvironment` calls use their ternaries to pick between `enableAlpha`/`disableAlpha` and "Outside"/"Inside", so those stay.

In the game-over analytics, `(long)heartCount` is redundant only if `heartCount` is an integer type that widens implicitly to long. It is probably an int, but I still need to check its declaration. The `GameOver_Timeplay` call keeps its `(long)` cast: `Time.time - timePlay` is probably a float, and that cast truncates on purpose.

The same cleanup applies in two other places. In Ghost, `stage.happiness += Dead` and `-= Dead` behave like the explicit `new System.Action(Dead)` forms. Delegate removal matches by target and method, so unsubscribing in `Dead` still removes the handler that was added. In TimelineCutScence, assigning the float `_currentTime` to `direct.time` already widens to double without the cast.

The real risk is an accidental change in meaning, not a crash. Tests and manual checks should confirm three things:
- Toggling the character still switches the backgrounds and controllers.
- Failed, skip and revive still fire from the reward flow.
- A ghost stops responding to `happiness` after it dies.

The logged heart and timeplay values should stay the same as before.